When a report title name contains a non-ASCII letter such as "ç" (for example "Sucursal Curaçao"), saving the title parameters shifts its fields: the stored name, font and other settings come back wrong. Titles with accented names must round-trip intact.

The parameters page quarimex_rep_param2_u.aspx takes the section number, title name, font, size and color (e_nsec, e_nomt, e_nlet, e_nsiz, e_nclr) and stores them for later reading. With a plain ASCII name the existing test already shows Arial and Verdana titles rendering correctly. With "Curaçao" the fields that follow the name come out displaced. The likely cause is that the stored record is laid out or parsed by position or length, and somewhere a byte count is mixed with a character count. "ç" is two bytes in UTF-8 but one character, so every field after the name moves by one. I still need to confirm where the record is written and where it is read back.

I want the fix at that place, with lengths and offsets measured in one consistent unit, instead of stripping accents from the name, which would lose the user's text. The test should open the page with a URL-encoded "ç" in section 3. It should then assert three things: txtntnomtit3 holds the exact name, ddlntlettit3 still has "3" selected, and the ddlntdeltit delete list shows "1 Quarimex SA" and "3 Sucursal Curaçao" without corruption.